The spreadsheet test only writes a few hand-picked cells with the office export library and reads them back. It never touches the result book's real Excel export, so a bug in how result book pages write their rows would go unnoticed. I want the test to run the actual result book export for a contest from the shared print test championship. It should check that the saved .xlsx passes Open XML validation and that a known starter's row has the right club and result. That way the test guards the output users actually get.

Today the test builds an SLDocument by hand. It writes a bold umlaut string, an int, a decimal and a date, auto-fits a column, saves, validates the package with OpenXmlValidator, and reads the values back. That only shows the Excel library works. It says nothing about the result book's ExportPageToExcel code, which is what users depend on. The doc comment even says the cells are written "as ExportPageToExcel does", which is a copy of that code rather than a call to it.

I'll have the test class use the PrintChampionship fixture as a class fixture, the same way the start card test does, so a championship with the LgHerren contest is set up. From that I build a ResultbookPrintHandler with a ResultPrintProperties instance and take its Resultbook. The properties are a long list of positional booleans and ints. I pass int.MaxValue for what looks like a limit so no starter is cut off. That constructor is awkward and the exact meaning of each flag still needs a look against its parameters. Resultbook.ExportResultbookToExcel likely creates its own file or dialog, so I won't call it. I'll copy its loop instead: go over the private _lResultbookPages field and call each page's ExportPageToExcel(sd, row), carrying the returned row forward. The field is private and the page type is probably not public, so I use reflection. That ties the test to a private name, but it keeps the real per-page write logic under test.

The validation step stays as it is: the saved file must produce no OpenXmlValidator errors. For content, the row positions depend on header layout, so I won't hard-code them. Instead I search rows 1 to 200 in column 2 for a name containing "Adler". Then I check column 3 reads "SV Nord" and column 5 reads "390" as a string, which matches the place, name, club, result order. If the fixture data changes, these expectations must follow it. If the starter is missing, First throws, which fails loudly enough.

Other document tests move the same way. The start card test now goes through StartInfoDialog's pages and StartInfoExport, and the SEPA test goes through CalculationDialog's invoices and SEPAExport. The PrintChampionship fixture and the Printing namespace need to exist for this one. The test should pin down that a real contest's result book exports to valid xlsx with the starter's club and result in the expected columns.